The progress-bar fill calculations in the UI carry redundant float casts, which adds noise to short lines. They should be written more plainly, without changing any computed gauge value, including the existing handling of overshoot and a zero goal.

In the achievement cell, `Slider_Gauge.value` casts both `targetInfo.progressCount` and `targetInfo.goalCount` to float before dividing, then caps the result with `Mathf.Min(1.0f, …)`. Casting one operand is enough, because C# promotes the other operand and the division runs in float either way. I keep the cast on the denominator and drop the one on the numerator. Keeping `(float)targetInfo.goalCount` guarantees float division no matter what type the count fields are, so the zero-goal case the comment describes still yields Infinity or NaN rather than an integer divide-by-zero exception. Overshoot is still capped at a full bar, and the progress label text stays as it is.

The same tidy-up applies to the stat bars, where each numerator's cast goes and the division is by `maxStat`. That is only equivalent if `maxStat` is a float, so its declaration still needs a look. A test should pin the gauge value at partial progress, at exact completion, when overshooting (clamped to 1), and for stat bars with values below `maxStat`, to make sure no integer truncation slips in.